Handler registration on AbstractPropertyContainer mixes up unrelated listeners. When two objects of the same class subscribe to PropertyChanged or PropertyChanging using the same handler method, registering the second one silently detaches the first. The "is this handler already registered" checks are worse still: they compare only the method name, so a same-named method on an entirely different class is reported as already registered. Listeners should be treated as duplicates only when they are the same handler on the same object. Then each subscriber keeps receiving notifications and the duplicate checks give correct answers.

RegisterOnPropertyChanged and RegisterOnPropertyChanging both walk the invocation list of the backing delegate (_propertyChanged or _propertyChanging) before attaching the new handler. They detach every entry whose Method equals the incoming handler's Method. A delegate is really a method plus a target instance, and the target is ignored here. So if two view models of the same type each register their own OnPropertyChanged, the second registration removes the first, and the first instance stops hearing about changes. The two "already registered" checks, one over _propertyChanging and one over _propertyChanged, are looser still. They compare item.Method.Name with prospectiveHandler.Method.Name, so any method with the same name counts as a match, whatever its declaring type or instance. The existing comments even say this.

The fix is to define a duplicate as the same Method and the same Target, and to use that one definition in all four places. That is exactly the case the dedupe is meant to prevent: the same bound handler added twice. I could compare delegates with Equals instead, which for single-cast delegates also checks both method and target. Spelling out Method and Target keeps the intent visible next to the existing loops, so I'll match both fields explicitly. Moving the name-based checks to full MethodInfo equality also fixes cases where a same-named method on an unrelated class, or an overload, was wrongly treated as registered. The XML doc summaries on both Register methods and the inline comments need to describe the new rule, so the documentation doesn't keep describing the old method-only behaviour.

Edge cases: for static handlers Target is null on both sides, so two static registrations of the same method still dedupe, which is correct. Lambdas that close over different state get different closure targets, so they are no longer collapsed. Lambdas that capture nothing may share a cached target, so the same lambda still dedupes. The validation early return is untouched. The unsubscribe loop removes items while iterating a snapshot from GetInvocationList, which stays fine. Callers that relied on one registration evicting another instance's handler would change behaviour, and that probably needs a look across the project.

Tests should pin down four things. Two instances of one class registering the same method both receive PropertyChanged and PropertyChanging. Registering the same instance's handler twice still produces exactly one invocation. The registered-check returns false for a same-named method on a different class, and false for a different instance of the same class. It returns true for the identical handler.